The commission reason-code usage codes "M" and "J" are hard-coded as bare string literals in several places, such as the usage-list attribute and the reason-code graph extension. Any drift between these copies breaks commission reason-code handling. Every place should read the codes from one shared definition.

TALMETIAReasonCodeUsagesAttribute grows the base _AllowedValues array by two. It fills the last slot with "J" (labelled "Commission Adjustment") and the one before it with "M". The reason-code graph extension checks Usage against those same literals in two handlers. It also checks the default IDs "COMM" and "COMMADJ" as literals. If one copy changes and another does not, hiding fields, relaxing persisting checks or offering the right usage option stops lining up. I want to point all of them at ReasonCodeConstants in AdvancedCommission.Common.Constants.InitializableConstants. In the attribute, CommissionAdjustmentUsage goes in the last slot and CommissionUsage in the one before it.

The values must stay exactly "J" and "M", because existing ReasonCode rows store them. The order also has to stay paired with _AllowedLabels; I keep the label strings as they are. The same cleanup covers the sales-person role default "S", which should point at TALMETIASalesPersonRoleAttribute.SalesPerson instead. A test should check that the attribute still ends with "M" then "J", matched to their labels, and that commission reason codes still hide the non-commission fields.